The test helper that enters a design always gives the top fine-sand layer an N value of 4. Because of that, a test cannot set up a level-2 liquefaction design in which that sand liquefies only under some conditions. I need to choose the sand's N value per design, keeping 4 as the default, so a test can show that the level-1 pull-out check follows level 1's own liquefied depth and not level 2's.

EnterDesign in the Designs test module takes level, liquefaction on or off, cell count and the KatouBox.ini product line. In the soil dialog it fills the first layer as 細砂, 6.00 thick, with N fixed at "4". The second layer is 砂礫 with N "30". Since N decides whether the sand liquefies, every liquefaction design now has the same soft sand. I want a check where level 1's liquid_h comes out zero while level 2 still gives a positive δsmaxa. For that I need a firmer sand, and I think N 8 will do it, though I still need to confirm that the liquefaction judgement really gives that split.

I'll add an optional Integer sandN, default 4, at the end of the parameter list. Existing callers that pass by position or by name keep the same behaviour. Only the layer-0 N text changes, to CStr(sandN); layer 1 stays at "30". The doc comment gets the new parameter added. A test should run the same level-2 liquefied design with N 8 and then N 4. With N 8 it should find Jisin_Renamed(0).liquid_h at zero and δsmaxa(0) zero for level 1 but positive for level 2. With N 4 it should find level 1's liquid_h, δsmaxa and δsmax all positive.